The J24 rig-activity tests carry their own copy of the arc radius constant, the TVD helper and the loader for the J23 well file. All three duplicate the ones in the J23 well-section tests. The two suites should share one definition so they cannot drift apart when the fixture geometry changes.

J23_WellSections and J24_RigActivities each declare a private static R equal to 1000 / (π/6). Each also has a Tvd(aDeg) that returns 1000 + R·sin(aDeg), and an OpenAWD that opens "J23_well.xml" and returns the first well's AWD. The copies are identical. If someone adjusts the build-up radius or the fixture path in one class, the other silently keeps the old value, and its expected depths go wrong.

I'll keep J23 as the owner because the fixture is named after it. I'll widen R, Tvd and OpenAWD there from private to internal, delete the J24 copies, and pull them in with a using static on J23_WellSections. That keeps the call sites in J24 unchanged. A separate helper class would also work, but the helpers belong with the J23 geometry and the duplication is only between these two classes. J24's own RA helper stays where it is. There is no behavioural change, so the existing J24 facts just need to compile and pass with the same expected values.